The settings wizard's email connection code does not compile. It refers to `EmailAuthenticationType.OAuth2`, but the control library's enum value is `OAuth`, and this file does not import the EML namespace where the IMAP client lives. Testing an OAuth-configured email connection from the wizard should build and work again.

The connection test builds an `IMAPClient` from the batch's server, effective user and password. When the batch's `EmailAuthType` is OAuth, it passes an empty password, sets the client's `AuthType` and supplies a token provider from `EmailOAuthService.CreateTokenProvider`. It compares against and assigns `EmailAuthenticationType.OAuth2` in two places, but that member name probably doesn't exist in the library. The right fix is to use the library's own name, `OAuth`, rather than adding an alias to the shared enum. `IMAPClient` also seems to need `using Simple.ControlLibrary.EML`, which this file lacks, so I'll add that import.

The email settings page makes the same `OAuth2` comparison and assignment, so it needs the same rename. Otherwise the value the sign-in step stores would no longer match the value this code tests for. The wizard has other similar reference mismatches (OCR engine, datasource types, field types) that I'm fixing alongside. A test should check two things: a batch set to OAuth yields a client with `AuthType` OAuth and a token provider, and a non-OAuth batch leaves the client's default authentication and no token provider.